Nothing checks what happens when the main window's list-related menu items are used with no log file open. Filter, Sort, Find, Columns and Export should then do nothing: no error and no dialog left open. We want that behaviour guarded so a regression gets caught.

The main form's tests cover opening files and the recent-files menu, and a separate set of tests now drives Filter, Sort, Find, Columns and Export against open event list windows. Nothing covers the empty case, where there is no active MDI child for those menu handlers to act on. That is the easiest case to break, for example through a null dereference on ActiveMdiChild or a dialog that opens with nothing to apply to. So I'm adding a test that starts MainForm with no files and clicks each of mnuFilter, mnuSort, mnuFind, mnuColumns and mnuExport in turn.

I wrap the clicks in Dialogs.Answer with DialogResult.Cancel so that any modal dialog that appears gets dismissed and does not hang the run. I then assert that it answered none, which means no modal dialog was shown at all. I also assert that main.OwnedForms is empty, which catches modeless dialogs such as the filter or find windows. Array.ForEach needs the System using.